On the workspace admin's public join page, the Reset button and the Save button fail silently when the server turns the request down. For example, an admin who has just lost admin rights gets no feedback at all. Each failure should show the server's reason in the page's note and leave what is on screen untouched. A later success should clear that note.

Right now the reset handler assigns cfg from store.ResetPublicJoin() and calls Show(). Its comment even admits that, unlike the invite buttons, its errors are not caught. Save has the same problem with store.UpdatePublicJoin. When the server refuses, the exception escapes an async void click handler, nothing reaches the user, and the view is never refreshed. The page already has a note TextBlock and a Say helper for showing messages, so I'll wrap each call in try/catch. On failure I call Say(note, e.Message, true). On success I hide the note so a stale error doesn't linger. For reset I still call Show() either way, and since cfg only changes on success, the old link keeps showing after a failure. For save I return on failure, before RenderPublicJoin and Show, so the admin's edits to role, channels, description and rules stay in the boxes instead of being redrawn from the old cfg.

A test should enable public join, open the invites tab, demote the signed-in owner to a plain member, then click Reset and Save in turn. After each click it should check that the note, the last TextBlock in the Save button's panel, becomes visible with the server's "Only workspace admins can do that." text. Afterwards it should restore the owner's role.